Several identifiers in the asset classes are misspelled or misleadingly named. There is "Backround" in the kText3D background settings type, "Maintance" in the download manager's cache flag and its setter, and a `_text` parameter on `SetTranslationId` that actually holds a translation id. Callers that use these public names need them corrected so the API reads correctly and is easy to search.

In kText3D, `backgroundSettings` is typed as `Text3DBackroundStruct`, which is misspelled. `SetTranslationId` takes a parameter named `_text` even though it only assigns `translationId`. kText2D has the same `_text` parameter. kDownloadManager uses `cacheMaintanceNeeded` and overrides `SetCacheMaintanceNeeded`. These are naming problems only and do not change behavior. I'm renaming in place rather than adding aliases, because an old name left next to a new one would keep the confusion alive.

The struct rename has to reach its declaration and every use. `SetCacheMaintanceNeeded` is an override, so the base declaration on kAsset and all its callers probably need renaming too. I still need to search the project to confirm. Renaming the `_text` parameter has no effect outside the method unless some caller passes it as a named argument, which I should check. Serialized data probably keys on the field name `backgroundSettings`, and that name stays the same. A test should only need to show that the project compiles and that `SetTranslationId` still sets `translationId`.